When a page download fails during offline caching, the download slot it held is never freed. The pages queued behind it never start, and caching stalls with no sign of a problem. A failed page should free its slot like any finished page so the queue keeps moving. The caller should also be told the page failed.

In the completion handler, the code reads the request's Tag as the URL. It then returns at once if `request.ResponseData.Response` is null. That return comes before the `QueueInDownloading.ContainsKey(url)` block, which takes the task out of the in-progress set, pulls the next entry off `QueueToDownload` and calls `CachePage` for it. So a failed response leaves its entry in `QueueInDownloading`, the slot stays occupied, and everything behind it waits forever.

I'll move the null check inside that block, after the task has been removed and the next queued page started. Then a failure frees its slot just as a success does. Instead of returning silently, it calls the callback with null content, size 0, the task's page number and a null URL. That way the caller can react; the article-side callback, probably, will drop the page range, pause, and refresh its percentage. Byte conversion moves below the check. A test should show that queued pages still start after a failure.